Hovering a camera thumbnail should highlight that camera's frustum in the scene. Today the highlight is picked by the thumbnail's position in its list. When the list order differs from the frustum order, or a thumbnail has no frustum, the wrong frustum lights up or hovering throws an error.

Right now OnPointerEnter and OnPointerExit in CameraThumbnail take transform.GetSiblingIndex() and use it to index the array from GameObject.FindGameObjectsWithTag("Frust"). That assumes the tagged objects come back in the same order as the thumbnails and that there is one frustum per thumbnail. If thumbnails get reordered or added from another scan, or an image has no pose, the index points at the wrong frustum or runs past the end of the array. I want to pair them by identity instead. Matching on the GameObject name, where the thumbnail's name equals the frustum's name, ties each image to its own camera. I need to check that both objects are really created with the same name. That is probably where they are spawned, in the loader.

A thumbnail with no matching frustum should do nothing on hover, so I check for null before calling SetHighlight. Enter and exit use the same lookup so the highlight always turns back off. A test should reorder thumbnails and confirm the correct frustum highlights. It should also confirm that a thumbnail without a frustum does not throw.